Logging an exception that was never thrown crashes the error builder with a null reference instead of producing a record. This happens because such an exception has no TargetSite. The builder should still return and log an error record in that case. The namespace, class and method fields should just stay empty, so that reporting doesn't fail on top of the original error.

CreateResult builds an ErrorInfo and then reads i.TargetSite. It takes ReflectedType.Namespace, ReflectedType.Name and Name from it without checking anything. A freshly constructed exception that was never thrown has a null TargetSite, so the first dereference throws. Nothing gets recorded, and the logger itself becomes the source of a new failure. I'll wrap the three location assignments in a null check on method. That leaves those fields at their defaults and lets the prefix check, the inner-exception handling and the writing continue as before. I'm not inventing placeholder values because empty fields show honestly that the location is unknown.

The sibling CreateResult variants in the other logging files have the same unchecked reads and need the same guard. Their comments also need updating to match. A test should pass a new, unthrown exception and assert that a record comes back with ErrNumber set and the location fields unset. A second test should pass a thrown exception and check that namespace, class and method are still filled in.